The comparison helpers in ExpressionEvaluator are named GE and LE, yet they implement strict greater-than and less-than, and the binary operator evaluation calls them for ">" and "<". The names suggest greater-or-equal and less-or-equal, which misleads anyone reading or extending the evaluator. Please give them names that match their strict semantics, with no change in behaviour.

Today the operator switch sends ">" to ExpressionEvaluator.GE and "<" to ExpressionEvaluator.LE. A comment above the cases has to explain that the helpers are named GE and LE but are called for strict comparisons. Judging by the evaluator, both helpers are strict. If either operand is a string, both sides are compared as text under the current culture, so "10" < "9" comes out true. Otherwise both become doubles. The mismatch is purely in the names. It invites someone to wire a future ">=" or "<=" to these helpers, which would be wrong. I would rather rename the helpers than keep explaining them. Adding wrappers with the right names alongside the old ones would leave the misleading names in place.

I rename them to GT and LT in the evaluator. I update the comment in GT that points back to LE. In the switch, ">" and "<" call the new names, and I trim the now-unneeded part of the comment. The comparison bodies stay untouched, and both operands are still evaluated left first. Any other callers of GE or LE still need a search before they are renamed. Tests should pin strict behaviour on equal values, plus the string-ordering case, to confirm nothing changed.